Monthly tariffs are listed at the wrong price. A tariff priced at 1000 with a 10% discount comes back from GET /api/Tariff with a total of 1100, so the discount is being added instead of taken off. It should be listed at 900. Owners and clients see the inflated figure, which contradicts the discount the tariff advertises. A test should hold this in place.

The monthly branch of the price derivation in PaymentTariffRepository sets TotalPrice to Price plus Price times Discount over 100. The comments there even describe it that way, with Price 100 and Discount 20 giving 120. The yearly branch already treats the discount as a reduction, with 1200 at 10% giving 1080. So the month case is the odd one out, and the fix is to subtract instead of add. There are two copies of this repository, one referring to PeriodType.Month and one to Contracts.Payments.Models.PeriodType.Month. Both need the sign flipped and their comments and summary rewritten to show the new figures, 80 and 900. Division stays in Price's numeric type, so rounding behaves as it does now. A discount of 0 still gives TotalPrice equal to Price.

In this test class I'll add a fact that registers an owner and inserts a tariff straight into the Tariffs table with Dapper through Database.Provider and the StorageServerConnection. The tariff has Price 1000, Discount 10 and PeriodType 0, which is the monthly value. I give it a GUID-suffixed name so it can't collide with other rows. The test then fetches /api/Tariff, picks out that one tariff by name, and asserts that totalPrice is 900. That pins the listing path end to end and matches the example in the updated summary.